When a page's MainIntro contains characters such as "&" or "å", the EPi.Description meta tag ends up encoded twice, so SiteSeeker indexes text like "&amp;amp;" instead of the real words. The description should carry the plain intro text, encoded once, and the bestbets description should match it.

Today, when MainIntro is non-empty, the meta tag code strips its HTML with RemoveHtmlTags. It then runs the text through UrlBuilder.HtmlEncode and caps it at 255 characters, as 252 plus "...". The value then goes to GetMetaTag, which encodes it again. That second pass is what turns every "&" into "&amp;amp;" and every non-ASCII letter into an escaped entity. The early encode also skews the length cap. Entities inflate the length, so the text gets cut too soon, and the cut can fall in the middle of an entity.

I'll drop the explicit HtmlEncode and leave encoding to GetMetaTag alone. I'll also update the comment to say where encoding happens. This way the 255-character limit counts real characters. Encoding in one place is better than trying to undo the double encoding later. The MetaDescription fallback is already passed through as it stands, so it needs no change.

A test should check that EPi.Description reads "Så ansöker du om semester & ledighet." with the ampersand and accented letters intact. It should also check that SiteSeeker.bestbets.description equals it, since that tag is probably built from the same value.